Every level test repeats the same setup by hand: open the scene, register the rating scene, mark the tutorial seen, and build the curtain, UI and tutorial. The copies can drift apart. I want one shared way to set up a level so each test states only the level name.

Today each level test, such as Sence1 and those for levels 2 and 4 through 8, does the same steps. It calls Scenes.Open, stubs "pingfen" with Host.Scene, sets "<scene>_shuoming" to 2 in PlayerPrefs, then calls Mubu, Ui and Tutorial with the same key. I will put these steps in one helper on Scenes that takes the scene name, builds the key as scene + "_shuoming", and returns the UI. Sence1 needs that UI to attach a Canvas, and the other tests can ignore it. The key comes from the scene name in every case, so a string parameter is enough and no extra options are needed.

Two things need care. First, Sence1 used to create its prefabs before Mubu, Ui and Tutorial ran. Now they run first, and the helper calls Tutorial before Ui, which is not the order the other tests used. I think neither matters, but I should check that nothing in the level scripts depends on it. Second, Sence7 has a second tutorial, "Sence7_shuoming2", which stays inline alongside the helper. All existing tests should pass unchanged.